Upgrading the base has two faults. When the technology requirement is not met, the upgrade is still paid for: the coins are taken even though the upgrade does not happen. And after a successful upgrade, only the level number goes up, so the base keeps the data of its old level. The player should be charged only when the upgrade can actually go ahead. After an upgrade, the base should carry the full data for its new level.

Right now the upgrade path calls TechnologySystem.Instance.Requirement and then Helper.ConsumeMethod one after the other, and only afterwards checks dependOn && ibuy. ConsumeMethod both checks the balance and deducts it, so a player who lacks the technology still pays. I don't want to reorder the checks, because ibuy is still needed for the "not enough coins" tip even when the technology fails. So I'm passing dependOn into ConsumeMethod as a flag that decides whether it actually deducts. That is a change in Helper too. I still need to look at the other callers so they keep deducting by default. A test should confirm that failing the technology check leaves the coin balance untouched but still reports affordability correctly.

In SucceedUpgrade, incrementing BaseLevel only changes that one field on baseSysData. I'm replacing baseSysData with baseDataConfigInfo[(int)BaseLevel] instead. This relies on the rows being in level order and on BaseLevel being 1-based, so that indexing by the current level gives the next row. One risk is that baseSysData then becomes the shared config row itself, so anything that later mutates baseSysData would change the config. That is probably worth checking. Another is the max level, where the index would run past the end of baseDataConfigInfo. A test should verify the level and the other fields after an upgrade.